The AMQP service classes all send requests through one shared send helper, but they call it inconsistently. Some pass the routing key explicitly and others leave it out. The correlation argument goes by two different names, and the flag for getting the JWT token id back has two names as well. The state update service is one of the callers that leaves the routing key out. I want every service to call the helper the same way, with the routing key always given and the same argument names everywhere. Then there is one signature to read and maintain, and no caller silently depends on a default.

Today the state update service sends every request with just the message, the service name "StateUpdateService" and the method name. Where a reply is awaited, it also passes the correlation id by name. The calls are AddSubscriptions, AddSubscription, RemoveSubscription, RemoveSubscriptions, SetSubscriptions, ClearSubscriptions and the ListenAsync resend on reconnection. None of them passes a routing key, so they depend on whatever the helper supplies when that argument is missing. The error, version info and display services already pass the fourth argument positionally. It is usually `Empty`. In one place in the error service it is `_cancelFromStreamRoutingKey`, which tells me the fourth slot is the routing key and `Empty` is probably the empty routing key value.

The underlying issue is in the shared base class, not in this file. The helper has grown different spellings: `correlation` versus `correlationId`, and `valueIsIncoming` versus `addJwtHeaderToken` for asking that the JWT token id come back in the headers. I am settling it on one form: message, service, method, routing key, `correlationId`, and an `includeJwtTokenId` flag. Once the routing key is no longer optional, or the convenience overload without it goes away, the state update calls will not compile as they stand. They need `Empty` inserted in the routing key position. The named `correlationId: correlation` stays where it is and follows the positional argument, which C# allows.

I could keep an overload without the routing key just for this service, since that would need no edits here. But that keeps the very inconsistency I am removing, and it hides which routing key a request actually goes out on. Passing `Empty` explicitly makes the state update calls read like the error and version info calls. It should not change what goes on the wire, as long as the old implicit value was also empty. That is the one assumption I want to confirm in the base class before relying on it.

A few cases need care. ClearSubscriptions sends with no correlation id at all, and it should keep doing that, so I only add the routing key and leave the correlation argument defaulted. Whatever default the helper gives the correlation id there must remain "none". The ListenAsync resend happens inside the reconnection subscription each time the status becomes RUNNING. It must still carry the same correlation the stream filters on, otherwise reconnected listeners would drop their updates. None of the state update calls asks for the JWT token id, so they should keep relying on the flag's default.

The other callers have to move at the same time. The error service's `valueIsIncoming: true` and the display service's `addJwtHeaderToken: true` both become `includeJwtTokenId: true`. The version info service's `correlation:` becomes `correlationId:`. The error service file probably needs a `RabbitMQ.Client` using for the queue bind call as part of the same cleanup. I still need to check any other subclasses of the base for calls that used the old names or left out the routing key.

For tests, I want to pin down that each state update method publishes with the empty routing key and with the correlation id its reply stream filters on. ClearSubscriptions should publish with no correlation and reset the local address set to empty. A reconnection to RUNNING should resend ListenAsync with the original correlation. Add, remove and set should still replace the local filter with the full address list from the reply.